The tree helper utilities are called through a class and methods with unreadable names such as KXF5.fXFO, eXFr and HXFM. Callers across the layout code cannot tell what each one does. The helpers should have descriptive names so that tree-based layout code is readable and easier to maintain.

In this file the layout gets its root from WXS6, which delegates to KXF5.HXFM on layoutGraph. It then calls KXF5.fXFO(graph, root), which returns the edges it reversed so the tree points away from the root. GetSubtree seeds a list with the subtree root and calls KXF5.eXFr to fill in the rest. Those names say nothing about what the calls do, and the same helpers appear in the tree, series-parallel, bundling and substructure code. I am giving them meaningful names: TreeAlgorithms with GetRoot, GetTreeEdges and CollectSubtreeNodes here, and IsTree, GetCenter, GetCenterRoot, GetSubtrees and GetSubtreeDepths elsewhere. This is a pure rename, with the same arguments and return values at every call site.

Because it is a rename, every caller in the project must switch at once, including the ones that use the fully qualified W3 prefix. Otherwise the build breaks. The companion renames, such as nXXc becoming ClearBends and the IQZ keys, belong to the same cleanup. Existing tree layout tests should pass unchanged, and the build itself confirms that no old name is left.